When I try to link two ports that cannot be connected (two ports of the same kind, a port to its own owner, or ports of different interface types), the warning appears but handling carries on afterwards. A refused link should stop there and count as handled.

Each of the three checks in this case of the switch shows a message through G.FlashBox.Run and then does a break. That only leaves the switch. Execution then falls into whatever code follows it in the method, instead of ending the handling of this event. That code probably assumes the link step finished or should be handled as an ordinary event, which is wrong once a link has been refused. The fix is to return true right after each message. The handler then reports the event as consumed, and nothing after the switch runs for a refused link.

I'm changing all three checks the same way: LinkIPort or NormalIPort null, same Owner, and LinkType differing from NorType. Leaving any one on break would keep the fall-through. I still need to look at what the code after the switch does, and whether link-drag state needs clearing before an early return. I also need to check the callers' meaning of true to confirm it means "handled".

A test should try each bad pairing and check two things. The message appears, and no connection or later side effect happens. A valid pairing should still link as before.